Several test classes each set up the start scene's SystemManager in their own way. One leaves it inactive so its Start never runs. Another destroys it on Dispose. Whether a test gets a started manager depends on which class ran first. Every test that creates a hero should get the same started manager, kept for later tests, as the real game does.

PetQuestTalentTests today has its own EnsureSystemManager. It reuses SystemManager.instance if one is set, or else builds an inactive one. It fills the inspector references with Placeholders, nulls the instance if the object is still inactive, activates it and runs a frame so that Start takes the instance. BattleTests does almost the same but destroys its manager in Dispose. ItemTests assigns an inactive, never-started manager straight into the instance and clears it afterwards. So the order the tests run in decides whether the level-up handler or the kill counters are wired up. I'd rather start the manager once in the shared TestGame.NewHero path. I return early if an instance exists, reset the Player if it has quit, and never tear it down, the way a scene load keeps it in the game.

That means deleting EnsureSystemManager and its call here, and the BattleTests and ItemTests setup and teardown. Other files creating heroes probably need the same check. A test should still pin down that a level-up in the main screen grants talent points. That only works when the started manager's handler is live.